In the row editor with Individual Rack Specification on, just picking a rack in the Rack Number list marks the design as modified, though nothing was edited. A pick should only show that rack's values and leave the design unmarked.

Today the "Rack Number" branch sets a "RackNumChanged" temp flag and reads the picked value, which may be a display label or a raw value. It then sets "RefreshAll" and lets event processing go on. At that moment the fields still hold the values from the last pick. Letting processing continue probably applies them back to the row and so marks the package modified. I will stop setting "RackNumChanged" and store the picked value as a string under a "Rack Number" temp instead. After "RefreshAll", I will set ScriptRequestsRefreshFromCopy and DiscontinueEventProcessing, so the fields reload from the copy and nothing is applied. Whatever else reads "RackNumChanged" still needs a look, because it will no longer be set here.

The test should turn IsModified off, pick rack 2, and check that Local Heat Load shows 3000 with nothing marked. It should then type 4000 and confirm with OK, and only rack 2 should change. Because the fields now reload from the copy, the test should set "W" on the row's HeatLoad.PreferredUnits rather than on the control, since a control setting probably would not survive the refresh.